When a dirty property's original persisted value is null, the check that compares it against the current entity's value throws a NullReferenceException. It should treat the values as unchanged or changed instead. This happens with nullable columns such as a Name that was never set. It affects the entity shown here and other entity classes across the Community namespaces.

For each name in the dirty-property set, the comparison calls GetPersistenceValue(name) and then calls .Equals on that result with the current entity's property, for example currentEntity.Name or currentEntity.Height. GetPersistenceValue probably returns null when the value held before the first change was null. In that case the instance call throws before any comparison runs. The fix I want is the static object.Equals with both operands. It returns true when both are null, false when only one is null, and otherwise defers to the value's own Equals. That keeps the existing behaviour for boxed ints, strings and enums. I prefer it to adding a null check to every case, because it is a one-line swap per property and easy to apply across every entity type.

The same pattern appears in the Videotutorial and Administrativedocuments entities and in another Advertising entity, so all of them should change together. Tests should cover three situations: a null persisted value paired with a null current value, which should compare as equal; a null persisted value paired with a non-null current value, which should return false; and unchanged non-null values, which should still compare as equal.